In APWindow, two unrelated values share the vague local name `num`. In SetRecovery it holds how many items or crystals the player owns. In Recovery's callback it holds the status code from the server response. When reading either method, you cannot tell what the number stands for without tracing where it came from. Give both locals names that say what they hold, and keep behaviour exactly the same.

In SetRecovery, `num` starts at zero. It is then set to `this.item` or `this.crystal`, depending on `this.type`, and is used only to build the "{0} → [ff5858]{1}" text for `recovery.numLabel`, showing the count and the count minus one. I'll call it `ownedCount`, because that is what it holds in both branches. In Recovery's response handler, a separate `num` holds the "status" field read through DictionaryExtension.GetObject<int>, stored as a long and compared against 1L. I'll call that one `status`, which matches the key it is read from and the comment about status 1.

This is a rename of locals only. The types, the initial zero, the format strings, the `ownedCount - 1` arithmetic and the `== 1L` comparison all stay as they are, so the label text and the branching do not change. Both variables are local to their methods, so nothing else needs updating. I'm not touching the mixed tab and space indentation between the two methods. A quick check is enough: the label still reads, for example, "3 → 2", and a response with status 1 still applies the AP computed in SetRecovery.